When the CNC unit is set to inches, the printed cutting-value line for feed rate (Vf) shows the inch value rounded to a whole number, even though it is formatted with two decimals. Inch feed rates need their real two-decimal precision on the printout, and a test should cover this.

The printer method CNCProgrammPrintGetStringSchnittwerteFrVf takes FrVorschubVFInch in the inch branch and passes it through Math.Round(l_dValue, 0) before Converter.NumberToString with two decimals. So any fraction is lost and the output always ends in ".00" or similar, which is wrong for inch feeds where small values matter. The fix is to round to 2 places, matching the format precision, instead of dropping the rounding or changing the formatter. In the same printer code, DrawRectangle creates a SolidBrush that is never disposed, so I'm switching it to a using declaration while I'm there.

In the existing print test I'll set CNCDaten.Einheit to eCNCEinheit.INCH, assert the Vf string equals NumberToString(FrVorschubVFInch, true, 2) plus " Inch/min", then reset Einheit to MM. The reset matters because the data is static and other tests probably assume millimetres.